When parameter values are exported, switch (SFA) rows are written through a raw integer comparison that the comments call "inverted". Nobody can tell at a glance what ends up in the file. The file should plainly store ON as 1 and OFF as 0, and loading it back must read the same mapping.

Right now each SFA row casts sfaItem.VarValue to int and writes 1 when that number is 0, and 0 for anything else. The comment calls this an inversion, which only makes sense if you already know which enum member sits at 0. I'd rather compare against FunSwitchStatus.ON by name and write 1 for ON and 0 otherwise. That fits the wider effort to replace magic numbers with named constants, like the RTU command codes and register addresses. If ON is the member at 0, which the old comment probably implies, the bytes in the file don't change and only the intent becomes readable. I still need to confirm that before calling it behaviour-neutral.

Any value other than ON still becomes 0, so an unexpected status falls to OFF just as a non-zero value did before. LoadParamValueFile has to read the file with the same mapping, 1 as ON and 0 as OFF, so I need to check it and update its comment too. A test should pin down that an ON switch exports "1" and an OFF switch exports "0", and that a saved file reloads with every switch in its original state.